The Poco helpers no longer build against the updated SellenorDB API. Its filter enums now use short member names (comparisons such as `EQ` and `GE`, bindings such as `OR`), so this code's older names are rejected. The helpers should compile again and behave exactly as before: OR-bound ID lookups, equality-based lookups, and serialization that includes embedded objects.

Today the ID search builds its selector with `SellenorDBFilter.Binding.Or`. The lookup that matches `info.Selector.SE` against `lkupData` uses `SellenorDBFilter.Compare.AreEqual`. `SerializeToPoco` calls `poco.Fill( entity, returnEmbedded: true )` with a named argument. The new memory-context test already writes `SellenorDBFilter.Compare.GE`, which tells me the DB layer has moved to short enum names. So I switch to `Binding.OR` and `Compare.EQ`, keeping the same meaning. I considered adding aliases in the enums for the old names, but that would keep two spellings alive. Following the library is cleaner.

For `Fill` I pass `true` by position instead of by name. A named argument breaks whenever the parameter is renamed, and that probably happened alongside the enum change. Either way, the positional call keeps working. I drop the comment tied to the old name, but the behaviour of filling embedded objects stays the same. Other call sites in the project that use the old enum names or `returnEmbedded:` still need a look. A test should pin down three things: OR-bound ID selection returning every listed entity, equality lookup returning the first match, and serialized JSON still containing embedded objects.